The headless host can tap objects and type into inputs on given frames, but a battle cannot be played through from the command line. The tower needs a finger dragged sideways to pull a brick out, and the tutorial's hint asks for the same gesture. Nothing the host can do produces that. A run is also hard to follow: the console never shows what the game puts on screen. I want to schedule drags on chosen objects by frame, alongside taps and text, with the usage message listing the new option. I also want each run to print screen text as it appears or changes.

Today `Options.Parse` understands `--frames`, `--seconds`, `--fps`, `--tap` and `--text`. Taps and text both land in `inputs`, a list of frame/string pairs. `Play` steps the loop in real time. On each frame it releases the mouse button, hands any input due on that frame to `Give`, steps `PlayerLoop`, and sleeps until the frame's wall-clock slot. Every input lasts exactly one frame and is a click or typed text. There is nothing that holds a touch across frames or moves it, and that is what pulling a brick from the tower needs.

I'll make a drag its own kind of input. It shares the `frame:name` syntax but not the meaning. Putting it into `inputs` would mean `Give` has to tell it apart, and `Give` only sees the frame a drag starts on. So drags get their own list, `drags`. The argument parser reuses the tap/text branch and rejects a drag with no object name, because a drag on "the screen" makes no sense. The usage line gains `[--drag <frame>:<GameObject>]...`.

In `Play`, every drag is offered each frame with its step, counted as the current frame minus its start frame. Step 0 looks the object up with `GameObject.Find` and records where it sits on screen. For a brick that position comes from `FSTowerBlock.GetScreenPoint`, since the tower has its own camera. Anything else, such as the tutorial's hint, goes through `Battle2DGui`'s ortho camera. From there the touch runs from Began at step 0, through Moved, to Ended at step 6, shifting 60 pixels right per step. Negative steps and steps past 6 do nothing. If the object is missing at step 0, I print a `[host]` note and record no finger, so the later steps stay silent instead of touching some arbitrary point. Finger ids come from the drag's index plus one, so each drag keeps a stable, distinct id. The positions live in a dictionary local to `Play`, so one run can't leak into another.

One edge case still needs a look: what `Input.SetTouches` does when two drags overlap on the same frame. If each call replaces the current touches rather than adding to them, only the later drag would register. The same goes for whether touches are cleared between frames the way the mouse button is.

For observing a run, after each `PlayerLoop.Step` I walk every `UILabel`. A label is printed as `[screen] <name>: <text>`, with newlines flattened to spaces, when it is active in the hierarchy, non-empty, and its text differs from what was last printed for it. The last-printed texts sit in a static dictionary, so only changes show up, not the whole screen every frame. The cost is that destroyed labels linger as keys, which is probably harmless for a single run. I'm leaving the loop's limits and its timing as they are.

Drags only help if the host can reach a battle. That side lives elsewhere: the boot scene now loads the battle's prefabs up front, and the scenes are built as the game loads them. Tests should pin down several things. A drag without a name is rejected. `drags` and `inputs` stay separate. A drag yields Began, then Moved, then Ended over steps 0 through 6, at positions advancing by 60 pixels. A missing object produces the note and no touches. A label is printed once, and printed again only when its text changes.